The calculation management screen no longer matches the shared libraries it depends on. The tool-type and connection-mode names it uses, the way it gets the vacuum watcher, and the way it reads the encrypted server connection string are all out of date. The screen should build and behave as before against the current libraries. That means the same four filter entries with "All" selected by default, server mode checking its connection, and local SQLite mode disabling the function tree and watching for vacuum. It should also open cleanly on a brand-new local database, so it can be exercised in tests.

Today the constructor fills comboShowCalculations with four CalculationFilter entries. The default one uses ToolType.All and the tool library one uses ToolType.ToolLibrary. It then branches on ObjectContainer.CurrentMode using ConnectionMode.Server and ConnectionMode.Local. In server mode it tries the EF connection string. In local mode it disables btnViewFunctionTree and sets up vacuum watching. ConnectToServer decrypts the configured string with a one-argument ConnectionStringCryptor, and the refresh path returns early in server mode so the vacuum warning never shows there. Each of these leans on a name that the shared code now spells differently.

The cause is that the enums and helper types moved on. The tool types are now AnyTool and Library. The connection modes are named after their storage, EntityFramework and Sqlite. The rest of the code, including the new configuration dialog, already uses that naming through DataSourceType.Sqlite. I map each old name to the one with the same meaning. All becomes AnyTool, which keeps the comment's promise that index 0 covers Attachment, Nauticus and the tool library. Server becomes EntityFramework and Local becomes Sqlite. The display strings stay as they are, so users see the same combo box.

For the vacuum watcher I switch from constructing a VacuumHandler to taking VacuumHandler.Singleton. A freshly built handler per screen would no longer be the one the rest of the application reports through, and the ??= still means I fetch it once per screen. Sharing one instance makes the HasEventHandlers guard more important, not less. Repeated RefreshWarningMessage calls must still not subscribe Vacuumhandler_Warning twice. I should also check whether the screen ever unsubscribes, because a shared instance would otherwise keep a closed screen's handler alive. For the connection string, the cryptor in GALDALOR.NMCP.Common.Core.Security now takes the algorithm explicitly. I pass CryptorEnum.AES and qualify the type fully so it can't resolve to another ConnectionStringCryptor that may still be in scope. I'm assuming AES is the algorithm the stored strings were written with. That is worth confirming where the string is written.

I keep the edge cases as they are. Server mode still skips the vacuum check entirely. Local mode still clears the function-tree setting. The non-server branch of ConnectToServer is left alone. Anything else that still uses the old enum names, such as the filter logic in the partial file for the tree and calculation list, probably needs the same renaming, and I'll search for the remaining references.

A test should open the screen in Sqlite mode on a database created from the CreateDatabase and InitData scripts. It should assert that IsDatabaseExisted is true, so the configuration dialog doesn't block. It should then check that the empty project list loads and the toolbars become enabled once both background loads finish. It should also pin down that the filter combo holds four entries with the AnyTool filter first, and that the function tree button is disabled in local mode.